Printing to Excel from a shared template breaks when two users print the same template at once, because both use the same temp copy. Temp copies also pile up in the print folder, and a failed print still sends an empty file. Prints should be independent, leave nothing behind, and send nothing on failure.

Right now the print code copies the template to "wwwroot/excel_prints/temp_" + templateName, loads it into cXL, and leaves that copy on disk. Two prints of the same template share one path. One can delete or overwrite the file while the other is copying or reading it. I will build the temp name from a new Guid in "N" form, so each print gets its own copy. I will delete that copy right after the load's using block closes the stream. The File.Exists check on the new path is now almost never true, but it does no harm, so I leave it. ExportInExcel copies to a temp file the same way, so it needs the same unique name and delete.

In the catch block, the code alerts "PrintExcel:" + the message and then falls through. Per its own comment, an empty byte array still gets sent. I will return after the alert instead, so nothing is sent and _runningPer stays short of 100, and I will update the comment to say so.

Tests should pin down three things. Two prints of one template run at the same time both succeed. No temp_ file remains afterwards. When the print fails, no download is sent.